The result view shows the wrong place for a failure: the location column points to the outermost recorded frame, not the frame where the exception was thrown. A result with neither a method exception nor a constructor exception also makes the message column fail instead of showing nothing. Both columns should work for every result.

The location property builds a StackTrace from Exception, falling back to ConstructorException, and takes the frame at FrameCount - 1. Its comment calls that the deepest call, but for a StackTrace built from an exception, frame 0 is where the throw happened and the last index is the outermost recorded caller. So the shown file and line are those of the entry into the traced code, not the failure point. I take frame 0 and fix the comment. The existing null check and the fallback for a missing file name still cover traces with no frames or no debug symbols.

The message property reads Exception.Message when HasException is true, and otherwise ConstructorException.Message without any check. When a result carries neither exception, that dereference throws. I use a null-conditional on ConstructorException and fall back to an empty string, which matches the empty string returned when there is no underlying result. Tests should pin two things. The location should name the line inside the thrower, for example for Divide. A result without any exception should give an empty message.